The stock minimum report does not produce one list when a ticked category has both products with stock units and products with no units at all. Both kinds should appear together: units with their quantity and shortfall, and unit-less products with their whole minimum missing.

For products that have no stock units, the query in rptStockMinimoPropiedades builds rows with cantidad = 0 and sobrante = 0. In VB those literals are Integer. The rows for real stock units probably carry Decimal quantities, and stockminimo and faltante probably come from p.vStockminimo as Decimal. So the two row shapes do not agree, and the sets probably cannot be merged into the single list that the crosstab (ctbStock) is bound to. The fix is to type both literals as Decimal with 0D. That keeps every member of the anonymous type matching the stock-unit side, and I don't have to convert or cast after the merge. proveedor_id = 0 stays Integer, which probably matches the other side, but I still need to check.

A test should set up one product with a stock unit of quantity 2 and minimum 5, and another product with minimum 10 and no units, in the same rubro. It should then check that the list holds both rows, with cantidad 2 and faltante 3 for the first, and cantidad 0 and faltante 10 for the second.